Tapping a plot's fence does nothing today, so a player cannot open the terrain purchase window by touching the fence of a plot that is for sale. Tapping a wall should open the window for that wall's terrain, and the test should do it through a real tap.

Control's tap handling, when the hit object has no entity, either leaves things to HiddenObjectProcessor.hit() or sends an "OnClick" message to the object. A Wall carries its terrain index in myTerr, but nothing reacts to it. That is why the farm test cheats by calling GUID.instance.showTerrainWindow(1) directly. I plan to check for a Wall component in that no-entity branch and call showTerrainWindow(wall.myTerr) there, ahead of the hidden-object check. I prefer this over adding an OnClick handler on Wall, because an explicit check keeps the routing in one place and does not depend on SendMessage, which HiddenObjectProcessor may block.

The test's wall then needs a BoxCollider so the tap raycast can hit it. Instead of calling showTerrainWindow directly, the test taps the Wall position found under terrains.fence. It should check that the window becomes visible and that the price reads "50", just as before. The earlier tap on the bed should still leave Control.currentTargetEntity null.